When a vendor prequalification update arrives with no detail object, the update method crashes with a null reference instead of failing cleanly. A missing detail should be rejected with the usual invalid-parameter warning, and the method should return the same way it does for other bad input.

The current guard combines two checks: `vendorPrequalificationDetail is null || vendorPrequalificationDetail.OPERATION_ID is null`. If either is true, it assigns `OPERATION_ID` on the detail. When the detail itself is null, that assignment dereferences null and throws. So the condition meant to supply a default operation id is also the place where a null detail crashes. The two cases need different handling. A missing detail is bad input. A missing operation id only needs the `UpdateVendorPrequal` default.

I'll split the guard in two. The first check returns early when the detail is null, adding the same `MSG_INVALID_PARAMETER` warning to `moBaton.Messages` and returning `lnRetVal`, just like the parameter check right above it. The second check keeps defaulting `OPERATION_ID` only when the detail exists. I'm choosing this over creating an empty detail object, because the rest of the method probably expects real detail data.

Tests should cover three cases. A null detail returns without throwing and records one warning. A detail with a null `OPERATION_ID` still gets `UpdateVendorPrequal`. A detail with an existing id keeps it unchanged.